When CYLATRO_ArtikelVerwaltung is called, the connector only hands back the core window handle if that connector is available. It never navigates to the article overview. It also does not record the article area as the one shown last, which the sales area reads before it reloads. The call should go to the article overview's address in the new shell and remember the article area. In a build without the shell, the handle should stay unchanged.

Today CppConnector.ArtikelVerwaltungV2 only checks WawiCoreConnector.IsAvailable and copies GetWawiCoreWindowHandle into hWnd. It does not ask for the article overview's navigation target, and it does not touch the view locator's last-focused state. So after CYLATRO_ArtikelVerwaltung, GetLastFocusedView probably still reports whatever area came before, and the sales area reloads against the wrong one. Other areas, such as customers, already go through the locator, so the clean fix is to route this call through ViewLocator.FocusView with WawiViews.ArtikelVerwaltung. That means no second hand-rolled path. The address comes from a navigation service registered in the container the start builds. That service still needs implementing and registering, and FocusView needs to know how to resolve the view.

The test should pin down three things. Run WawiKernStartup, use a fake DB connection, and set a real Form's handle as the main window. Then check that the call returns 0, that hWnd stays IntPtr.Zero because no shell exists in this build, and that GetLastFocusedView equals ArtikelVerwaltung. The test has to reset the main window handle and DB.Verbindung in a finally block, so it doesn't leak state into other tests.